In the area-drawing code of the config tool, the area built from a freehand-drawn marker is held in a variable named `tempVariabelHelper`. The name is misspelled and says nothing about what the variable holds. This makes the marker-to-area mapping logic harder to read and review. Give it a name that describes its role. Behaviour must stay exactly as it is.

Right now the handler works out an area ID with `getFirstFreeID`. It builds an `AreaDescription` from the centre coordinates and the half spans converted to metres, and stores it in `tempVariabelHelper`. If `_markerAreaRelation` does not already contain it, the handler opens a `NewAreaDetails` dialog. When `Proceed` is true, it replaces the variable with the edited `AreaDetails`, maps it to `newMarker`, adds it to `_selectedArea.areas` and redraws. The variable is the candidate new area throughout, first as drafted and then as confirmed by the user. So I'm renaming it to `newArea`. That name fits both stages, and it doesn't clash with `newAreaDetails`, which is the dialog.

This is purely a rename within the method, touching every use of the variable. The `ContainsKey` check, the constructor arguments, the dialog flow and the case where no dialog appears and the drawn marker stays on the map all stay as they are. The same cleanup is going on in other files with names like `qq`, `foo` and `file2`, so this fits that effort. No new test is needed. The existing behaviour, adding a drawn area and skipping an already-mapped one, should simply still pass, and a build confirms nothing else refers to the old name.